The main menu class uses a bare single-letter private field to hold the horizontal position of the toast message's label. Every place that raises a toast sets it, and the toast drawing code reads it, yet the name says nothing about what it is. The wave selection screen has a similar issue: a local holding the unlocked wave count from player prefs has a name that clashes in style with the rest of the file. Please give both clear, descriptive names so the code reads easily. Nothing about what players see or how the menu behaves should change.

The class has a private float named x, set to 0.35f by default. It is the horizontal fraction of Screen.width at which the toast label is placed. In OnGUI, when show is true, the toast background is drawn at a fixed rectangle and the label is drawn at Screen.width * x. Each caller sets x just before calling showpopup, to roughly center its own message. The gun unlock paths use 0.27f for "GUN SUCCESSFULLY UNLOCKED !", the survival unlock uses 0.31f, and every "NOT ENOUGH COINS !" path uses 0.35f. A field called x sitting beside dozens of layout floats like playX and r2x is easy to confuse with them, and the comment above the toast has to explain what it means.

I want to rename the field to textX. That keeps the "X" suffix the other position fields use and ties it to the toast text. I'm keeping it as one mutable field that callers set. Moving the offset into a showpopup parameter, or measuring the string to center it, would change behaviour or the method signature. That goes beyond a naming cleanup, so I'm leaving it for later. The toast comment needs rewording so it no longer talks about "the field x".

In the wave selection method, the local wave_index holds PlayerPrefs.GetInt("UnlockedWaveIndex"). It is compared with == to pick the blinking wave and with >= to gate each further wave button, from 1 up through 11. I'll rename it to unlockIndex. That matches the camelCase used elsewhere and says it is an unlock level, not the index of a wave being drawn. It has to change at every comparison site. Missing one would not compile, because the old name would no longer exist, so the compiler checks that part for me. The comments about the key being read but never written here, the missing key reading as 0, and the 0.7 scale on one button stay as they are.

The real risk is with the field. A local or parameter named x anywhere else in the class would still compile after the rename but would no longer refer to the toast offset. So I need to find every assignment to x in this class and switch it to textX. Those are the three gun purchase branches, the shop's insufficient-coins branch, and the survival mode unlock. The field is private, so other classes cannot reference it. Still, I should search the project for the name in case something reaches it by reflection or through serialized data. Since it is private and not marked serializable, a scene or prefab probably does not store it, but that is worth a quick look.

Edge cases are about keeping values. The initial 0.35f, each caller's offset, and the order of setting textX before showpopup must stay exactly the same. Otherwise the toast text shifts. The bounds on the unlock checks must also stay as they are: == for the blinking button and >= for visibility, with GUI.color reset to white after each button.

A test should confirm that with UnlockedWaveIndex unset, only the first wave is shown and it blinks. With a value of n, waves 0 through n appear and only wave n blinks. For the toast, each purchase outcome should place the label at the same fraction as before: 0.27, 0.31 or 0.35 of screen width. In practice this is mainly a visual check in the editor, plus a clean compile.